When the "Ion Mode" setting is missing from both the registry and the defaults, GetCompatibleIonModes crashes with a NullReferenceException. It should return an empty list, because no ion source is compatible with an unknown instrument type, and callers should not have to guard against a crash.

GetCompatibleIonModes reads "Ion Mode" through GetSetting<string>. When the key is in neither the registry nor the defaults, that call returns null. The existing comment already says the null reaches a StartsWith call later in the method and throws. The method is meant to produce a list of ion modes for the requested polarity, so an absent setting should mean "nothing compatible", not an exception. I coalesce the lookup to string.Empty right where instrumenttype is assigned. I prefer that to adding null checks at each StartsWith use, since it keeps one guard in one place.

An empty string matches no source, so the polarity flags become irrelevant and the result list stays empty. That is probably true, but I still need to check the rest of the method for any comparison where an empty string could match, such as a StartsWith("") check. I also update the comment so it describes the new behaviour. A test should call the method with the setting absent, once for each of Positive, Negative and both, and assert that no exception is thrown and that an empty list comes back.